The query helpers need coverage they lack today. Where-conditions built from a lambda or a column name should produce correct SQL for every comparison sign, for null checks, for field-to-field comparisons, for OR lists, and for values such as dates, GUIDs, decimals and strings containing an apostrophe. Each condition should apply only to the next query. When a command fails, ErrorStr should give developers the failing command and the connection details, ErrorStrUser should leave the password out, and later count queries should report -1.

The existing tests cover inserts, counts and a failing SELECT, but they only check that ErrorStr mentions the missing table. The where-building helpers, AddCmdWhereAnd, AddCmdWhereOr and AddCmdWhereAndField, have no test that runs them against real rows with awkward values. A bug in how a value is formatted, such as decimal separators, date literals, GUIDs or an apostrophe in "O'Neil", would only show up in production. The same is true of a null passed with the default sign, which has to become an IS NULL test rather than "= NULL".

I will write a single test over the People fixture that adds one condition, reads the sorted names, and checks the result. The expected names change between steps in ways that only fit if each condition is consumed by the next GetListFromTable and not kept. For example, Age less than 30 gives Bob, and IsNotNull on TeamId then gives Ann and Bob. The test therefore also fixes that reset behaviour. The cases are: Sign.Less, Sign.IsNotNull, a typed null, Sign.GreaterOrEqual on a date, equality on a Guid, a decimal through the string-column overload, a quoted name that matches nothing, Sign.Greater between two columns, and an OR over a list of ages. The test ends by asserting that ErrorStr is still empty, so no step failed quietly.

For the error path I extend the missing-table test. ErrorStr should carry "Cmd: " followed by the SQL and the connection string, which holds Password=tests. ErrorStrUser must not contain that password. A GetCountFromTable call after the failure should return -1, probably because the error state persists. The production side of this still needs checking: how the error text is composed and when the error state is cleared.